There is no test for a level whose board cannot be saved by any shuffle. Level 6 in levels.sample.json is a 3x3 board where no colour appears three times, so no deal can ever give a move. Such a board should fail the level at once: the fail box is shown, the fail is counted for the level, no shuffle is logged and the moves are left untouched. That behaviour needs to be pinned by a test.

The tests enter a level the way LevelController does, with InitLevelData and then InitEngine. Level 4 covers the preset matches. Level 5 covers a preset board with no move, where a shuffle fixes it and the level goes on with 20 moves and no LevelFail. Nothing covers the case where shuffling itself can't help. Level 6 is 3x3 with no colour three times, so no deal can ever form a three. The engine should give up and fail instead of reshuffling forever. Whether it bails out early or stops after some number of tries still needs checking against the engine.

I'm adding a fact that goes through Isolated.Run, like the others. It enters level 6 with ready: false and runs until a LevelFail object exists, with a limit of 1500. The test pins four things: a LevelFail exists, levelLog.shuffleCount is 0, moves are still 20, and the user's level 6 status reports exactly one continuity fail. A shuffle count of 0 means no deal was kept, so the test would catch a loop that logs shuffles. I'm also updating the class summary to describe level 6.